Ships can pick up Repulser, MIRV, Shard and Ripper ammo, and the counts show in the HUD, but there is no way to fire any of these weapons. The ammo just sits there. Pressing the keys 1 to 4 should fire the matching weapon. Each shot should use up one round, and nothing should happen when that weapon's ammo is empty. The projectile should leave just ahead of the ship, travel the way the ship faces, and know which ship fired it, so that it does not hit its own shooter right away. Without this, the pickups have no purpose.

Today PlayerController reads the arrow keys for turning and Space for CmdThrowBall. It copies repulserAmmo, mirvAmmo, shardAmmo and ripperAmmo into the HUD counters. It also holds references to mirvPayload and shardPayload. Nothing spends ammo or creates a projectile. The ball throw already shows the pattern I want to follow: a Command spawns at transform.position plus transform.up times releaseDistance, with a velocity along transform.up.

I'll add an ordered array of weapon projectile prefabs, indexed 0 to 3 in the order Repulser, MIRV, Shard, Ripper, plus a projectileSpeed. Update will loop over the array and map KeyCode.Alpha1 + index to a CmdFire(index) command. This way the key binding follows from the array order and doesn't need four copied if-blocks. On the server, CmdFire checks the ammo and decrements it. The four ammo fields are separate ints, and I don't want to turn them into an array because the HUD code and the pickups probably refer to them by name. So I'll use a small helper that returns a ref to the right field. Its switch sends any index of 3 or above to ripperAmmo. The array built for the ships in the scene setup has exactly four entries, so that fallback never comes into play there.

Before spawning, the projectile needs to know who fired it. IgnoreCollisionWithSpawner, SpawnMirvPayload and SpawnShardPayload each carry a spawnedBy. Each prefab has only some of these components, so I set whichever ones are present, using null checks. All of this happens before NetworkServer.Spawn, so clients receive the projectile already set up. The projectile is created with the ship's rotation as well as its position, so rotation-dependent effects match the ship's facing. The zero-ammo case has to be an early return on the server, so a client cannot fire without ammo. The prefabs themselves are assembled by the ship setup code elsewhere: lifetimes, ignore durations and per-weapon parts.

Tests should cover several things. Firing one weapon twice with a single round spends it once and spawns one projectile. A fresh projectile does not touch its shooter. After the ignore window ends, the Ripper damages the other ship and is destroyed. The Repulser never contacts its own shooter. MIRV payloads split around the projectile's velocity. A Shard spawns a payload and turns when it hits an obstacle.